When the generic attribute handling meets the type, menu-items, grid-vectors or image-data attributes, it falls into its default branch as if the attribute were unknown. These attributes are parsed by their own observer classes. The generic path should accept them quietly, so observers for variables, menus, grids and images work without spurious fallout.

The switch over enumSDKStdAttributeObserver already has a group of cases, ending with EMPHASIS, CYCLE_TIME and KEY_POINTS, that simply break. Any attribute that is not listed ends up in the default branch. SDK_STD_OBSV_TYPE, SDK_STD_OBSV_MENU_ITEMS, SDK_DD_ATTR_OBSERVER_GRID_VECTORS and SDK_STD_OBSV_IMAGE_DATA are not listed, so they reach default. The default branch probably treats them as unsupported, and I still need to check exactly what it does. Their real parsing lives in dedicated observer classes, so this spot has nothing to do for them.

The smallest fix is to add the four cases to the existing break group, with a comment saying they are parsed elsewhere. I don't want to loosen the default branch itself, because it should keep catching attributes that really are unexpected. A test should create observers for a variable with a type attribute, such as the float setpoint in the new bridge tests, and check that value, label and unit resolve without hitting the default path.